Several XML doc comments in the D_Meter constants sit on the wrong member, so IntelliSense and generated docs show misleading text. The note about RECV_BUF_SIZE_C matching the ComOpen read buffer shows up on RYO_BUF_SIZE_C. The step-number and result-code group notes land on the second constant of each group, not the first. In a related file, the ComName note appears on PathName. Each summary should describe the member it is written about.

In C#, a /// summary binds to the declaration right after it. In this constants block, three summaries come one declaration too late or two too early. STEP_DATA_READ_SND_C comes before the step-number summary, so that summary attaches to STEP_DATA_READ_EXE_C. RES_NG_C comes before the result-code summary, so that summary attaches to RES_OK_C. The summary that names RECV_BUF_SIZE_C and the 8192-byte ReadBufferSize comes before RYO_BUF_SIZE_C and BUFF_MAX_SIZE_C, so it documents RYO_BUF_SIZE_C, the 1024-byte constant. That is plainly wrong. The settings class has the same problem: PathName sits under a summary that is about ComName.

The fix is to move declarations, not to rewrite the comment text. I move STEP_DATA_READ_SND_C and RES_NG_C below their summaries. Each group-level note then hangs on the first member of its group, which is the natural place for it. I move RYO_BUF_SIZE_C and BUFF_MAX_SIZE_C above the buffer summary so it reaches RECV_BUF_SIZE_C, and I move PathName above the ComName summary. I could instead copy the text or add a summary to every constant. That adds noise and still leaves the explanation of how the group's values relate split across members. All values, names and the trailing Japanese comments stay exactly as they are, so nothing at runtime changes.

There is no behaviour to test. The useful check is that the build still succeeds and that the generated XML documentation, or the editor hover, shows each summary on STEP_DATA_READ_SND_C, RES_NG_C, RECV_BUF_SIZE_C and ComName. RYO_BUF_SIZE_C and PathName should no longer show any summary. Other summaries nearby probably deserve the same quick look.